The networking client used by the friends page has been renamed across the project, along with its options type, its flag for reporting network failures as in-band errors, and the network-access error type. The friends page still refers to the old names, so it no longer builds. It should use the new names and keep exactly the same poke and refresh behaviour.

The friends page sends two requests through the game controller's fuzzNetter, the poke and the later refresh. Each passes an Options object with the network-error flag turned on, so a dropped connection comes back as an in-band error instead of being raised. In the poke callback, a null fuzznetResponse or a fuzznetError of the network-access error type is logged and reported as PokeFriendFailed. The client class is now BasicSelnoRelter, its flag is networkErrorAsSelnoRelError, and the error type is SelnorelNetworkAccessError. Those old names no longer resolve here, so this file breaks the build.

I'm only swapping the three identifiers at the two Send calls and in the type check. I'm leaving the fuzzNetter field on GameController alone, along with fuzznetResponse and fuzznetError on the request, because the other callers I'm updating still use them as they are. The type check matters most. If it named a type that doesn't match what the client actually produces, network failures would skip the PokeFriendFailed metric. I could write a typed alias for that check, as other files do with using aliases, but it can just as well name the new type directly. Other callers of the client probably need the same update and need a look. A test should force a network failure on a poke with the flag set and check that the error is logged and PokeFriendFailed is recorded. A test of the refresh request should check that its tile still refreshes.